BuildingBlock no longer compiles. It registers and unregisters its OnFixedUpdate handler against a dispatcher identifier that UpdateManager no longer provides. The block should again hook into UpdateManager's fixed-step dispatcher, so its per-fixed-step behaviour keeps running and is cleanly released when the block leaves a building.

Today BuildingBlock registers OnFixedUpdate with UpdateManager using DispatcherId.eFixedUpdate. It also unregisters it in RemovedFromBuilding, guarded by UpdateManager.Exists(). The dispatcher enum now names its fixed-step entry FixedUpdate, so eFixedUpdate no longer resolves. BaseAICharacter is moving from TIME_MANAGER to the same FixedUpdate id, which confirms this is the one fixed-step dispatcher everyone should share. Picking some other id that might still compile would quietly change when OnFixedUpdate runs, so I'm using FixedUpdate in both places.

The register and unregister calls have to use the identical id. If they differ, the listener stays attached after the block is removed and keeps running on a block whose material and decal references have been cleared. The Exists() guard stays as it is. Other users of eFixedUpdate probably still need a search across the project.

A test should add a block to a building and confirm OnFixedUpdate runs each fixed step. It should then remove the block and confirm the callback stops.